In dual-channel mode, the Ch2 status outputs are declared with a type too narrow for their values. This covers LeqStatus-Ch2 and the per-parameter RT status outputs ("…Status-Ch2"). Status words from the second channel get cut or misread, so saved results and displayed status for channel 2 come out wrong. The Ch2 status parameters should carry the full status value without loss, the same way the frontend delivers it.

Right now the Ch2 output set is built with CreateAddSimpleOutputParameter. Leq-Ch2 is Int16 scaled from UnitdB100 to UnitdB, and LeqStatus-Ch2 is also Int16 with no units. In the RT loop, each parameter other than NoneName gets three outputs: a value, a Status and a Regression, and all three are declared Int16. The status words coming from the dual-channel chain are probably 32-bit, so with Int16 the upper bits are dropped or the value is read at the wrong width. The fix is to declare both status parameters as ParameterDataType.Int32.

The Leq and RT value parameters keep Int16, because they are scaled dB/units values. Regression-Ch2 also stays Int16. I am not widening every output "to be safe", because that would change value encodings that currently work.

The Ch1 counterparts probably already use Int32. That, and whatever fills these buffers, still needs a look, so that producer and declaration agree. The parameters also go into updateAxisDescriptorParameters. Alongside this, the axis descriptor command now reaches both chains, so their type has to match what the dual-channel block writes on each axis update. A test should feed a Ch2 status value that needs more than 16 bits. It should check that LeqStatus-Ch2 and an RT "…Status-Ch2" output return it intact, and that the Ch2 value and regression outputs keep their existing width.